The SQL list view crashes with a null reference when its context's data source is not an ISqlDataSource. The code refreshes the item-count text and the "load next" button without checking for that case. Such a context should show zero loaded items and a disabled "load next" button, matching what OnApplyTemplate already does, instead of throwing.

In this refresh path, GetDataSource() is followed by the null-forgiving operator. The comment above it assumes every TableListViewModelBase context supplies an ISqlDataSource. GetDataSource probably returns null when the context's source is some other kind. In that case the code dereferences null: it reads Count to build the text for _itemsTextBlock and reads HasNext to set _loadNextButton.IsEnabled.

I don't want to enforce the assumption with a throw or a type check. I'd rather the method tolerate the null, because OnApplyTemplate already treats a non-SQL source as "no rows, no further page". Null-conditional access, with 0 for Count and false for HasNext, gives the same behaviour here. Both controls stay null-checked as they are now, and ItemCountTextFormat still falls back to the resource string. A test should set a context whose data source is not an ISqlDataSource, trigger this refresh, and check that no exception is thrown, that the text formats the count as 0, and that the button is disabled.